The punishment view in the stealing forms picks "criminal case" mode by comparing the punishment type with a bare literal 2. Nobody can tell what that number means, and it can quietly fall out of step with how case types are defined elsewhere. It should use a shared, named definition of the criminal case type.

SetViewByTypePunishment(int type) sets a criminal flag when type equals 2. That flag decides the captions for teCourtOrderNumber ("Номер приговора суда" vs "Номер постановления") and deActivateDate, and whether ceDeposited is visible. The 2 is a magic number with no link to the rest of the domain. If the case-type codes are ever renumbered, or another screen compares against its own literal, this view would show the wrong captions without any error. I'll compare against a named constant in a shared stealing consts namespace, so every place that checks for a criminal case points at one definition. An enum would be neater, but the method takes an int and its callers probably pass raw ints from data, so a constant keeps the signature and the call sites as they are.

The constant must equal 2 so that behaviour stays exactly the same. A test should pin that criminal mode still turns on for type 2 and for no other type. It should also check the caption texts and that ceDeposited is hidden in criminal mode. Other places that hard-code 2 for the punishment type probably need the same swap. Those still need a search.